Refactor the ExamPage loading loop in the template designer. Each time it builds a page view model, it repeats a block of setup inline: creating the model, adding it to the list, assigning both page grids and creating empty lists for slots 0 and 1. Move this into one reusable place so loading stays readable and any other code that creates a page sets it up the same way, without changing loading behaviour.

For each ExamPage element, the loop currently does the following. It constructs a TemplateControlViewModel with mainVM and true, and appends it to TemplateControlVMList. It assigns gridImagePage1 and gridImagePage2 to PageGrid[0] and PageGrid[1]. It creates fresh empty lists in slots 0 and 1 of AnchorSignList, ObjectSignList, SubjectSignList, ContourList and ContourInfoList. The comments say this must all be in place before parsing, because GetPage1ConfigNoLabel and GetPage2ConfigNoLabel fill slots 0 and 1. After that, the shared TemplateConfig settings are copied onto the page.

I want a single helper, AddExamPage(mainVM), that returns the ready page model. The loop can then keep its per-element work: copying shared settings and reading PageCount, ExamCurrentPageCount and the flags.

The helper must keep the same order. It appends the model to the list before returning, so document order and the one-entry-per-ExamPage count are unchanged. It sets both grids and all ten lists before returning, so parsing still finds them initialised. Each call must create new list instances, not share them between pages. I still need to check whether an AddExamPage method already exists in this class and what it does.

A test should load a template with three ExamPage elements and check three things. TemplateControlVMList ends up with three entries in order. Each entry has both grids set. Each entry has distinct, non-null lists in slots 0 and 1.